The collaboration settings fields for the server address and the remote project name are blank when empty, so users get no hint of what to type. Each field needs localized placeholder text, such as an example address of the form "http://сервер:порт" and "Имя проекта на сервере".

The resources class in Eldeza.ProjectExplorer.Resources exposes each localized string as a static property. The getter calls ResourceManager.GetString with resourceCulture, and if the lookup returns null it throws a NullReferenceException that names the key. No entries exist yet for hint text on the collaboration server URL and remote project name inputs, so the view cannot bind a watermark to either field. I am adding CollaborationServerUrlWatermark and CollaborationRemoteProjectNameWatermark and keeping the same getter shape as the neighbouring properties, so a missing key fails loudly rather than showing an empty hint.

This generated-style class does not hold the strings itself. The matching keys still need to go into the resx file for each culture, or the new getters will throw. The collaboration view then needs its watermark bindings. That view probably also uses the new BoolConverters.Not for enable/disable logic, and I still need to check how it is wired. A test should load both properties under each supported culture and check that they return non-empty text.